In the tournament appointment window, the Save, New, Copy, assignment and add toolbar and button controls do nothing when clicked, so tournament appointments cannot be created, copied or saved from there. Appointments that do get inserted from this window are stored with the wrong appointment type, so they show up as the wrong kind of appointment. The reminder flag is also written as a .NET boolean string instead of the "J"/"N" convention used elsewhere. The window should respond to its buttons, insert records with the tournament appointment type, and store the reminder as "J" or "N".

In Termine_Turnier, the click routines ToolStripButton_Speichern_Click, ToolStripButton_Neu_Click, ToolStripButton_Kopieren_Click, Button_Zuweisung_Click and Button_RS_Hinzufügen_Click are ordinary private subs with the event signature, but nothing attaches them to a control. VB only runs a handler like this if it has a Handles clause or an AddHandler call somewhere. So the rights checks against MDI.RechteString (positions 26, 27 and 30) and everything after them never run, and the buttons are dead. Termine_Beritt has the same problem with its Save, New and Copy routines, so the fix should go in both forms.

I want to attach each routine with a Handles clause naming its control. That is the idiom the project's new forms already use, for example Termine_Reitstunden_Load with Handles MyBase.Load. It also keeps the wiring next to the code, where a missing link is easy to spot, unlike a block of AddHandler calls in the constructor. Handles does need the controls to be declared WithEvents in the designer partial, so I still need to check that. I also need to check that the designer does not already hook any of these routines with AddHandler, because then each click would fire twice. One routine has an odd pairing. The sub is named Button_RS_Hinzufügen_Click, but the button on this form is Button_BP_Hinzufügen. I am attaching the sub to that button and keeping its name, so the method name and the control name no longer match. It is unclear why they differ, and renaming is not needed for the fix.

The insert statement hard-codes the Terminart literal as '8'. The general Termine window describes types 8, 11 and 13 as having their own windows, and the Reitstunden form loads its templates with Typ "8". So a tournament entry saved with type 8 most likely ends up classified as a riding lesson, which is a different kind of appointment. I am changing the literal to '13' so that new tournament appointments carry the type whose dedicated window this is. Records already written with 8 from this form stay as they are. I am not fixing them here.

For the reminder, the update passes CStr(Reminder) and the insert passes CType(Erinnerung, String). With Boolean values both give "True" or "False". The rest of the schema uses "J"/"N" for flags, as in the RL='J' filter on EquusUser, so any reader that compares against "J" never sees a reminder as set. Writing If(Reminder, "J", "N") and If(Erinnerung, "J", "N") fixes this on both paths. I should confirm that Reminder and Erinnerung really are Boolean fields, because the ternary If needs a Boolean condition. The Beritt form passes reminder raw to its SetzeParameter helper, and that call needs the same conversion.

Status is still stored as CStr(ComboTerminStatus.SelectedIndex). The comment beside that line says the result is "-1" when nothing is selected. That is a separate issue and I am leaving it out of this change. I am also leaving the "& """ on the ID parameter alone.

To test, I would open the tournament window as a user with full rights and check that Save, New, Copy, the assignment button and the add button each trigger their routine exactly once. With a user whose rights string has "N" at position 26, 27 or 30, the matching message or form closing should appear. For a newly inserted row, I would check that Terminart is 13 and that Reminder is "J" with the reminder checked and "N" without it, and that an update rewrites Reminder with the same values.